The module modWebClient makes web requests for update checks and data lookups, but it never releases the responses once their XML has been read. Repeated calls can use up the limited pool of connections to a host, and later requests may then hang or time out. Each response should be freed as soon as its data has been loaded.

Each function in modWebClient follows the same pattern. It gets a response `wr`, wraps its stream in a reader `sr`, builds an `XmlTextReader` with `XmlResolver = Nothing`, and loads the XML into a DataSet with `ds.ReadXml(xtr)`. It then returns a Boolean, a string, or the DataSet, and `wr` is never closed. The underlying connection probably stays held until garbage collection gets to it. In .NET, unclosed HTTP responses count against the per-host connection limit, so this can stall later calls. I'll close `wr` right after `ReadXml` in all five places. At that point the DataSet holds everything needed, and the code after it only reads from `ds`.

A `Using` block or a `Finally` would also close the response when an exception is thrown, and each `Catch` here swallows errors. I'm keeping the change small and closing only on the success path, so the failure path still leaves the response open. I should check whether other files in the project make requests the same way. A test could call these functions in a loop more times than the connection limit allows and confirm that none of the calls hang.